The geolocation wrapper forwards most of its members to the platform manager by casting that manager to IGeoLocator. Nothing at compile time makes a platform manager implement IGeoLocator. If one does not, every forwarded call throws InvalidCastException at runtime, and the class comment only warns about this.

The platform manager's declared contract should guarantee everything the wrapper forwards, so a mismatched implementation fails to build instead of failing in the field. The wrapper should forward calls directly, with no runtime casts. Its behaviour, including the analytics event when listening starts, must not change.

Today GalsanexGeoLocationManager wraps _platformGeolocationManager and forwards almost everything through a cast to IGeoLocator. That covers GetPositionAsync, IsListening, the IsListeningChanged and PositionChanged event accessors, GetLastKnownLocationAsync, StartListeningAsync, StopListeningAsync, ProviderName, LastReceivedPosition, and the TryStartCaptureSession and TryStartNavigationSession calls behind StartCaptureSession and StartNavigationSession. CurrentProvider is the only member read directly off the field, so the field's declared type evidently exposes CurrentProvider but not the locator members. The summary comment admits the weakness: if the platform manager does not also implement IGeoLocator, each of those calls throws InvalidCastException.

The root cause is that the declared type of the platform manager, probably IGeolocationManager or whatever the field is typed as, does not carry the locator surface the wrapper relies on. The dependency is real but hidden, so the compiler cannot check it. A platform implementation that skips IGeoLocator still builds, gets injected, and only breaks when someone first asks for a position or starts listening.

One option the current code suggests is to keep the casts and check once in the constructor, so the failure happens at construction instead of on first use. That still leaves the mistake for runtime, and the cast still appears on every line. The better fix is to make the platform manager's contract include the IGeoLocator members, along with the capture and navigation session starters. I will do that in the interface definition elsewhere, probably by having the manager interface inherit IGeoLocator. Then every forwarding member can call the field directly, the casts disappear, and the caveat in the summary comment can go. I will trim the comment to say only that the wrapper forwards every member and adds one analytics event when listening starts.

The behaviour inside this class should not change. The event accessors still attach handlers to the platform manager itself, so the wrapper keeps no handler list of its own. StartListeningAsync still awaits the platform call with ConfigureAwait(false) and then records the analytics event whatever the result was. CurrentProvider is read the same way as before. One thing to check is explicit interface implementations on the platform classes. Calling through the interface-typed field still reaches them, but only if the field's type really includes those members after the interface change. If it does not, the calls would fail to compile.

The other work is in the files that follow from this. The manager interface needs to expose the locator members. Every platform implementation and every test double of that interface must now supply them. Any that previously relied on the cast by implementing IGeoLocator separately should still satisfy the contract without further changes, but each one needs a look. Call sites that cast the manager to IGeoLocator elsewhere can probably be simplified the same way, though I would check them case by case.

A test should build the wrapper around a fake that implements only the manager interface. It should then confirm that each member forwards: position queries, IsListening, ProviderName, LastReceivedPosition, both session starters, and that subscribing and unsubscribing the two events reaches the fake. It should also confirm that StartListeningAsync records exactly one analytics event for both a true and a false result from the platform, and returns that result unchanged.